On the fax number blocking page, the toolbar Help button does nothing useful. The page should take part in context help like other pages, so clicking Help opens the fax blocking topic in the toolbox help file. This should happen unless the device's view settings say help isn't supported.

FaxBlockCSID implements IPrintablePage, IRefreshable, IPageSwitch and IDeviceError, but not INeedsHelp. So the main window probably has no way to tell that this page offers help. The toolbar "_help" item is then either disabled or not wired to a topic. The test I'm adding expects that item to be enabled here, and expects a click to trace "Help topic FaxBlocking: 1003" along with the toolbox.chm path under the state folder. Where the topic name and ID get mapped still needs a look; that mapping probably lives outside this class.

For the page itself, I add INeedsHelp and a SupportsHelp property. It reads the device's "ViewProcessor" entry and checks its ValueList. A missing "SupportsHelp" key counts as supported, so devices that never set the flag still get help. The cast to bool assumes the stored value really is a bool. The test should check that the button is enabled and that the right topic and file are requested.